The config popup also opens in the StageSelect scene. There, its credit button and its unblocking of the back key still talk to the Game scene's UI manager. In StageSelect, credits should open and the back key should unblock through that scene's own UI manager. The Game scene should keep its current behaviour.

Right now ConfigPopup always goes through GameManager._instance._uiManager. OnClickCreditButton uses it to open the CREDIT popup. UnblockBackKey uses it to clear _isBlockBackKey after the popup opens or closes. In StageSelect the UI manager is StageUIManager, which holds its own OpenPopup and _isBlockBackKey. So the credit popup would go to the wrong manager, and the back key could stay blocked. GameManager may also not exist in that scene at all.

I'll check whether StageUIManager._instance is set. If it is, I send both calls there, and otherwise I fall back to the GameManager path. This keeps the popup a single shared component instead of two copies for two scenes. It does assume StageUIManager._instance is cleared or absent in the Game scene, which I still need to confirm. A test should open credits and toggle the popup in each scene, and check that the right manager gets the call and unblocks the back key.